Several problems in the payment engine show up together. EBT balances are sorted into the wrong expiry bucket ("same day", "not expiring today", "future"), because the expiry date in the response and each balance's expiration date are written in different date formats. The extra balance lines are shown or hidden by whether two amounts have the same number of characters, not whether they are equal. Clearing the settings cache leaves behind the cache files that include an AppID in their name. And loading from cache can overwrite a known Business ID or Device ID with a blank value. All four should behave correctly.

In the benefit balance loop, each balance's BalanceExpirationDate is compared to benefitExpEbtw with string.Compare. The comment says the same-day check uses the plain expiry date, while the non-future check uses the dashed form built by Insert(4, "-").Insert(7, "-"). That implies the balance dates are yyyy-MM-dd and benefitExpEbtw is eight-character yyyyMMdd. Comparing a dashed string to an undashed one does not follow date order. So balances land in the wrong bucket, or in the same-day bucket when they shouldn't. I'll build the dashed form for the same-day check too, so both checks compare like with like. The branch after it probably already uses the dashed form, but I want to confirm that. The Insert calls assume benefitExpEbtw is non-null and at least six characters long, or they throw. I should check how the value is set before this point, and consider guarding it.

The suppression logic for the "NextMinimumExpiration" and "BenefitsNotExpiringToday" lines compares Length. Amounts like "12.50" and "99.99" have the same length, so a real future balance would be hidden. Equal amounts with different lengths can't happen, but different amounts with equal lengths happen all the time. The intent, per the note, is to hide a line that repeats a figure already given. That is a value comparison, so I'll compare the strings directly. This assumes Localization.AmountAdd always formats its results the same way. If it could return "5.0" in one place and "5.00" in another, the equality test would miss. That needs a look. The existing "0" and "0.00" checks suggest the format can vary at least for zero.

For cache clearing, the code builds one path, mst_ or cbb_ plus Device_Id plus _settings.xml, and loops while that file exists. The comment says Settings_Load uses a different name that includes the AppID, so those files never get deleted. Rather than rebuilding the AppID-based name here, I'll enumerate the cache directory with the pattern prefix_DeviceId_*settings.xml. That catches the plain name and any AppID variant. The underscore after the device id stops Device_Id 7 from matching device 70. Directory.GetFiles throws if the directory is missing, where File.Exists just returned false. So I need to check that SettingsCacheDirectory always exists at this point, or guard it. CacheCount then counts every file removed.

When loading from cache, Business_Id and Device_Id are set straight from Settings.Value. If the cached settings lack those keys, the code blanks out values the client already had. Every file name built from them afterwards, including the legacy settings path and the cache names above, then goes wrong. I'll keep the existing value when the cached one is null or empty.

No other code has to change. The comments on the bucket logic and the cache file name need rewording to match the new behaviour, and the note about "length checks" should just say checks.

Tests should cover these cases:
- A balance dated exactly on the expiry date, one before it and one after it, each landing in the right bucket.
- Future and same-day amounts of equal length but different value, where the future line still appears.
- Equal amounts, where the line is suppressed.
- A cache directory holding both mst_7_settings.xml and an AppID-named file, where both are deleted and a file for another device is left alone.
- A cached settings set missing Gateway_BusinessID or Device_ID, where the prior identity is kept.